The daily mission setup code calls `.ToString()` on plain string literals when it reports progress to the SDK with `UnityCallSDK.U3dCallSDKGameProgress`. This happens for all three difficulty levels of mission 1 and mission 2. The call does nothing because the value is already a string. It adds noise, draws analyzer warnings, and makes readers wonder whether something other than a literal was meant. Please remove these redundant conversions. The SDK must receive exactly the same arguments and the progress events must fire under the same conditions as before.

When a daily mission difficulty is chosen, the handler checks a PlayerPrefs flag built from "StartMission1" or "StartMission2" plus the difficulty value. If that flag is 0, it sets the flag to 1 and calls `UnityCallSDK.U3dCallSDKGameProgress`. The first argument is a per-difficulty event name, the second is "DialyMission1" or "DialyMission2", and the last three are null. In all six calls the second argument is written as a string literal followed by `.ToString()`. There are three difficulty branches (0, 1, 2) for each of the two missions.

`.ToString()` on a `string` returns the same instance, so the call adds nothing. It looks like a leftover from code that once passed a non-string value there, or it was copied from a call site that did. Either way it is misleading. A reader might think the second argument is computed or converted somewhere, and static analysis flags it as a redundant call. The difficulty branches are near copies of each other, so the pattern spread to every one of them. That is why I want to fix all six together and not leave some behind.

I keep the fix as small as possible: drop `.ToString()` and pass the literal directly. The branches could be folded into a single helper, or the event names could be built from the mission number and difficulty. I am not doing either. That would be a refactor, not a cleanup, and it would risk changing the exact strings sent to the SDK. Those strings, including their current spelling, are data that downstream analytics probably depend on. I leave every literal exactly as written, including the first-argument event names. I also leave the PlayerPrefs keys, the branch conditions, the `Debug.Log` of `mission1Difficulty`, and the later `EventManager.SetDifficulty(mission2Difficulty)` call alone.

There are no real edge cases in this change. A string literal is never null, so removing `.ToString()` cannot add or remove a null-reference path. The overload chosen for `U3dCallSDKGameProgress` does not change either, because the static type of the argument stays `string`. No other file needs changes. I would still search the rest of the project for other `"...".ToString()` uses around SDK calls, since the same copy-paste habit probably exists elsewhere. That belongs in a separate pass.

A test should pin down that, for each mission and each difficulty value 0, 1 and 2, the first time the branch runs it sets the matching PlayerPrefs flag and calls the SDK once. That call must carry the unchanged event name, "DialyMission1" or "DialyMission2" as the second argument, and nulls for the rest. A second run with the flag already set must make no SDK call. If the SDK wrapper is static and hard to mock, checking the PlayerPrefs side effects plus reviewing that the argument strings are unchanged is a reasonable fallback.